The automatic-betting run class exposes many of its settings and rule counters under two names each. ZTYLHTMoney is also string_2, ZTCJHTMoney is also string_3, and the turn-back counters are also int_0, int_1, int_2, int_4, int_6 and int_7. The bet counter lives in a field called int_3 behind a read-only BetsTimes. The winning-scheme count list is called List_0. Readers of the betting rules have to translate these meaningless aliases back to the real settings. Each value should have a single, descriptive name everywhere, with the same behaviour, so the rule code reads plainly.

Today the nested AutoBets class keeps fields with meaningful names: ZTYLHTMoney, ZTCJHTMoney, ZTYLHTCount, ZTCJHTCount, FNZJHTCount, GBQKCKCount, DQYLHTCount and BDHTCount. On top of these it adds pass-through properties named string_2, string_3, int_0, int_1, int_2, int_4, int_6 and int_7, each of which just gets and sets the field. The bet counter goes the other way round. The field is int_3, and BetsTimes is a get-only property over it. The parsed 方案中奖回头 list is a property named List_0. The header comment has to spell out these pairings so a reader can follow the rule code at all, which shows the aliases cost more than they give.

My plan is to delete the numbered aliases and let callers use the descriptive fields directly. I will rename the int_3 field to BetsTimes and drop the wrapper property, and rename List_0 to FNZJHTCounts. I am keeping StopGainMoney, StopLossMoney and DailyExpectLimit for now. They are already readable second names, and removing them would widen the change without making anything clearer. The header comment should then list only the pairs that remain and name the counters by their real names.

One subtle point is BetsTimes. Today it is read-only to outside code, and only int_3 can be written. Once it becomes a public field like its neighbours, any caller can assign it. That fits how the other counters are already exposed, and the reset path that zeroes all the counters can set BetsTimes = 0 directly. I should check that nothing outside the class depended on BetsTimes being a property, such as reflection, data binding or a status grid that binds by property name. Turning it into a field could quietly break that kind of binding. Anything that shows it in the status panel needs a look. The same goes for the other counters, which until now had property forms that binding could find.

The callers have to follow. ProcessAutoBets and the rule code test BetCalculator.IsNumeric(autoBets.string_2) and string_3, increment int_0, int_1 and the others, and read List_0. Each of those moves to ZTYLHTMoney, ZTCJHTCount, FNZJHTCounts and so on, and their comments should name the same things. Anything that incremented int_3 becomes BetsTimes++. I will search the whole project for every old name, including any that pass these counters by ref. Passing by ref works on fields but not on properties, so the fields can be passed as they are. This fits a wider cleanup happening alongside, which drops similar aliases on AppState, such as configurationStatus_0 and bool_19, and method_74. I should make sure those renames do not clash with the names I keep here.

Edge cases are few, because every alias was a pure pass-through with no logic. The main risk is missing a reference, and the compiler will catch that. Code that reaches these members by string name would not be caught by the compiler, so I will also grep for quoted uses of the old names. FNZJHTCounts keeps its existing getter unchanged: it still returns null, meaning the rule is off, when the setting is empty or not all numbers.

For tests, the main thing to pin down is that behaviour does not change. A turn-back on 追投盈利 should still increment ZTYLHTCount and save ZTYLHTGainSave. The 追才回头 fallback should still require ZTCJHTMoney to be numeric and a positive saved gain. FNZJHTCounts should parse "2;3" and "2,3" to [2,3] and return null for empty or non-numeric input. The reset method should zero BetsTimes along with the other counters.